Several test classes carry their own copies of the same small helpers. One builds a loopback TCP server and starts it listening, another makes a solid-colour bitmap. Each copy can drift from the others, and each adds noise. The tests should share one definition of each helper so that setup stays consistent and stays short.

In this test, the setup builds a TcpServerCommunication with its own NoStatus delegate. It calls Init on a loopback IPEndPoint for the free port and then asserts that Listen succeeds. TransportTests already has a private Listening(port) helper that probably does the same thing. I'll make that helper internal and call TransportTests.Listening(port) here. The local NoStatus may then become unused in this class and still needs a look. The same cleanup applies elsewhere: PreviewTests.Filled becomes internal and replaces the private Solid bitmap helper in the page-manager test, with a height of 4 to match.

With the up-front declaration of `listening` gone, the finally block no longer has a variable to pass. I'll use an inline `out bool listening` there, which still toggles the server off. The test's behaviour should stay the same. The card still dials the port and the server is cleaned up afterwards. The only thing to check is that the shared helper performs the same Listen assertion, so the test still fails fast when the port can't be bound.